The ATOM output puts an empty `<category></category>` element into each entry even when the record has no category field. Entries should contain only elements that come from actual data, so feed output stays clean and matches what consumers expect. The test expectation should reflect this.

Right now the ATOM renderer writes `<category></category>` into every `<entry>`, even when the input record has no category field. The record in this test carries only atom:title, atom:content and atom:link@href. The expected string encodes that stray element, so the test pins down behaviour nobody asked for. The cause is probably the ATOM writer emitting a fixed category element on every entry instead of only when a category value exists. I want to change the writer so it emits category only when there is data, and not special-case the check or strip empty tags afterwards.

The test expectation changes to the entry with title, content and the escaped link href, and nothing else. The round-trip side, title=T|content=C|link_href=..., stays as it is. I still need to look at whether any other ATOM test case, or the parser, relies on an always-present category element. A case that does supply a category would be worth having, to confirm that it still appears.